When the edited image has no current layer, the layer-handling code in the canvas view crashes with a null reference. The same fault exists in the expanded map control. Both views should tolerate a missing current layer instead of throwing, and still fall back to the base layer when needed.

Right now the handler reads `EditedImage.CurrentLayer` into `selectedLayer` and immediately dereferences `selectedLayer.Name` twice. The first time is in the check that hides the current layer when it isn't "Layer 1" and more than one layer exists. The second is in the check that calls `SetCurrentBaseLayer()` when no layer was found at base. If `CurrentLayer` is null, probably after a layer is removed or before one is selected, the first comparison throws. The `desiredLayer` code in the expanded map control has the identical shape, so both need the same fix.

In the hide check, a null guard before `Name` is needed, because there is nothing to hide. In the fallback check, I use `?.Name`. A null name compares unequal to "Layer 1", so a missing layer still triggers `SetCurrentBaseLayer()` when no base layer was found. That is the recovery I want, so an early return would be wrong. Tests should cover a null current layer with and without a base layer present, and confirm that the existing "Layer 1" behaviour is unchanged.